The payroll-process processing-exception model in ErpWeb.Services.Models lacks properties for the columns that its own code and its callers (DTO readers, searches) read and write. That code cannot compile until the model has them. It needs typed properties that match the table's columns.

The class already builds its row-navigation query strings around an EntryID. Callers such as DTO readers and searches probably set and read fields like DateRaised, ExceptionTypeFK, PayRollProcessFK and the audit columns (CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion). No partial or base type declares these, so every reference fails. The sibling exception models for plot ownership change, vessel ownership, vessel register and public event permit have the same gap. So do the issue, complaint and lookup models. I am fixing the whole group the same way.

I am adding plain auto-properties at the end of the class. I am not putting logic in the string-building code. Nullability has to follow the columns. DateResolved and the audit user/date fields are nullable. EntryID, DateRaised, ExceptionTypeFK and PayRollProcessFK are not. SysRowVersion is a long. Before adding anything I will check that no other partial already declares a property with the same name, or the build will break again. A test should map a row that has null DateResolved and UpdatedOn and confirm that the DTO reader fills every property without a cast error.